Several mission goals behave wrongly. A "destroy the boss fast" goal set to 30 seconds currently needs 30 kills under 30 seconds instead of a single fast kill. Any-powerup pickup goals can be completed by the wrong pickups. Single-run pickup goals ignore the "any_powerup" setting in the goal table, and a single-run any-powerup goal can be completed by studs. Purchase-style goals that are checked again can also be completed a second time. Each of these should match the goal text: one fast kill is enough, any-powerup goals count every non-stud pickup and nothing else, and a completed goal stays completed.

Right now the DestroyBossFast case uses intValue for two things. It is the time limit, and it is also the target for IncrementIntValue, so a 30-second goal needs 30 qualifying kills. That is not what players read. I will treat intValue only as the limit in seconds and call CompleteGoal on the first kill of the matching bossType where time <= intValue. Keeping a counter with a separate field would mean changing the data format, and no goal seems to want more than one kill.

The pickup logic has a subtler problem. In the CollectPickup path, match starts as goal.pickupType == type. An any-powerup goal still carries some pickupType, probably the enum default, and that is likely Stud. A stud pickup could then match through that field even though the comment says studs never count. So the exact-type test must apply only when collectAnyPowerup is false. The single-run path has the same flaw on its totals comparison. Its any-powerup branch also compares amount without excluding Stud, so I add that check too. These goals never had collectAnyPowerup set in the first place, because the loader reads column 2 as "any_powerup" only for CollectPickup. CollectPickupSingleRun has to take the same branch. The other pickup-name parsing in that branch then also applies to single-run goals, which I think is right. I should confirm that the existing single-run rows in the goal table parse cleanly with it.

The loop over goalDataOrdered that checks Purchase and the similar totals has no completed check. Any goal already finished can go through CompleteGoal again, which probably re-fires rewards or notifications. I add an early continue for completed goals. The per-event paths may need the same guard, so I'll check whether CompleteGoal is idempotent.

Tests should cover these cases. One DestroyBossFast kill at or under the limit completes the goal, and a kill over it does not. A stud never completes any-powerup goals of either kind, while other pickups do. A single-run goal with "any_powerup" in column 2 loads with collectAnyPowerup set. Rerunning the totals check leaves an already-completed Purchase goal untouched. I also drop the now-unused Mad usings.